Saving chart settings on a machine whose regional settings use a comma as the decimal separator writes axis values such as CrossesAt, MajorUnit, MinimumScale and MaximumScale, and the series PictureUnit2, with commas. Loading them back then fails or gives wrong values, so saved charts do not round-trip across locales. Separately, if a saved axis no longer exists on the chart, for example after its chart type changed, restoring that axis throws instead of being logged and skipped. Numeric values should be stored in a locale-independent form, and a missing axis should not derail the restore.

The serializer builds XML attributes from Excel chart objects by calling ToString on each property. The header comment near the AutoScaling attribute already says this: everything is formatted under the current culture, so a double gets whatever decimal separator the user's locale has. For PictureUnit2 on a series and for CrossesAt, DisplayUnitCustom, LogBase, MajorUnit, MaximumScale, MinimumScale and MinorUnit on an axis, a German or French locale produces something like "2,5". The reading side parses these with an en-US culture, so the comma is either rejected or read as a group separator, which quietly turns 2,5 into 25. That mismatch is the bug.

I could fix it on the reading side by parsing with the current culture instead. I won't, because a saved file can be written on one machine and opened on another, and only a fixed format survives that. I also don't want to swap the thread culture around the whole save, because that would affect every ToString in the method, including ones where culture doesn't matter, and it would hide the intent. So I'll pass CultureInfo.InvariantCulture explicitly at each double-valued ToString. The invariant culture uses '.' and emits no group separators, and an en-US parse accepts that. AutoScaling itself stays a plain ToString, since it isn't one of these doubles. I'll only reword the comment next to it so it describes the new rule and doesn't mislead the next reader.

There are edge cases. Values in exponent form, such as very small units, come out as "1E-05". The reader probably accepts that only if its number style allows exponents, so I should check that. Files already saved on comma locales stay unreadable, and nothing here repairs them. The per-attribute try/catch blocks stay as they are, so category axes, where CrossesAt and the scale properties throw, keep logging and leaving the attribute out.

The second problem is on the restore path. When the axis type and group have been parsed, the code calls _primaryAxes.Item or _secondaryAxes.Item. The comment there already warns that this throws when the chart lacks that axis, but the call sits outside any local try. The exception therefore escapes and probably abandons the rest of the restore. I'll wrap the lookup in a try/catch that calls HandleExceptions(_e, true), the same way the surrounding code reports its failures. Then _iAxis stays null, and the existing null check skips applying settings to that axis. That only holds if _iAxis starts out null for each axis element, so I need to confirm it is reset per iteration and not carried over from the previous axis.

No other file needs to change for the format fix, provided the reader really does use en-US everywhere these attributes are parsed. I should confirm that for PictureUnit2 and each axis attribute, not assume it.

For tests, I'd save a chart with fractional axis values under a culture like de-DE. The test should assert that the attributes contain '.' and no ',', and that reloading restores the exact values. A second test should load a document that names a secondary value axis onto a chart that has none. It should assert that the restore completes, the error is logged, and the other axes still get their settings.